Every database-backed test sets up its own connection to the test database, with the EVNENIA_TEST_DB variable and the local fallback string pasted into each one. Each test also carries its own small helper for running SQL with bound parameters, and these helpers differ in parameter names (@a/@b, @t/@0) and return types. The connection setting and the raw-SQL helper should live in one place that all tests share. Then a change to the test database, or to how seed rows are inserted, is made once and not in every file.

In the active-clients test, the method assigns DBUtils.ConnectionString from EVNENIA_TEST_DB, falling back to the local telbelia_ah string. It opens a connection and builds a local lambda, run. That lambda appends "select last_insert_id()", binds exactly two parameters, @a and @b, and returns the scalar as a long. The letters tests, the care-forms tests and the reports fixture each repeat some version of this with their own parameter names. I am adding a shared static helper. It sets the connection string on every call, binds any number of arguments as @p0, @p1 and so on, and returns the last insert id. I am using it instead of a base class because the tests already differ in whether they are fixtures or use IDisposable.

Here I replace the lambda with the shared Run and rename @a/@b to @p0/@p1 in the setup SQL, in the operations insert, and in the cleanup. The operations insert uses the second parameter more than once, and the cleanup uses both parameters more than once. That still works, because one bound name can appear several times in a statement. The fixed binding of two parameters made every call pass both @a and @b. Now each call passes only the arguments it needs.

The other files need the same renaming. In the care-forms tests the tag becomes @p0 and the first real argument becomes @p1, so those call sites shift by one. The test assertions themselves should not change. The test still has to find only the active client under its tag and must not leave any rows behind.